The shiny PID search form updates its progress bar, status label and result text box from a background routine. It does this through several separate cross-thread calls in a row. This adds needless round trips to the UI thread. It also lets the UI show half-updated states, such as the text box changed before the label. Each group of related updates should be applied together in one step.

Right now the search routine calls Me.Invoke once per property. When it starts, it makes three calls: one to reset ProgressBar1.Value, one to set ProgressBar1.Maximum to 544225, and one to set Label3 to "0%". When it finds a result, it makes two calls: one for TextBox1 and one for the Label3 status message. Each Invoke blocks the worker while the UI thread runs the delegate. Between calls the form can repaint in a mixed state. For example, the Value could be reset before the Maximum is set, or the PID could appear before the status text.

I'll merge each group into a single multi-line Sub lambda passed to one Invoke. This keeps the same order of assignments and the same text. I could use BeginInvoke instead, but that would change the timing relative to the worker, and the code reads ProgressBar1.Value afterwards, so I'll keep Invoke. The "No shiny PID found" branch is already a single call. A check should confirm that both the status label and the text box show the same values as before, including the percentage and the count.